A formation's slot positions are plain integers, so nothing says which cell of the 3x3 panel each slot occupies. Callers have to work out front, center or back by hand. Positions should come back as named panel places so code can read the layout without decoding numbers.

Today BattleFormationEntity.Positions is a List<int>. The doc comment says the index is the slot number less one and the value is the place on the 3x3 panel, so callers get bare 0–8 numbers and must know the panel's numbering. The service that builds the entity reads the master "battle_formation" positions field as ";"-separated tokens. I want those tokens parsed into a typed place. So I am adding a BattleFormationPosition enum: column base front 0, center 3, back 6, plus the row, which keeps the same numeric values. Positions then becomes a List<BattleFormationPosition>, which needs a using for the Define namespace.

I am using an enum rather than a wrapper class or a row/column pair because it keeps the integer values intact and costs almost nothing. ToEntity parses with Enum.Parse, which accepts either names like FRONT_0 or numeric strings. An empty or missing field gives an empty list. Other readers of Positions probably need a look, since anything doing arithmetic on the integers must cast. A test should check that a positions string parses to the expected enum values in slot order.